The UI tests add files by typing paths into the real Add Files open-file dialog and clicking its Open button. That depends on the layout and button text of a system dialog, so it is fragile. The tests should add files through the same code the button uses once files are chosen, without any dialog.

Right now the test helper AddFiles sets TestUtil.OnDialog. The callback walks the dialog's control tree, picks the second ComboBox, writes the quoted file names into it, finds the button whose text is "Open" and clicks it; the test sets the callback first and then clicks btnAddFiles. This relies on the inner structure of the common file dialog, which can change with the OS or locale. If it ever misses, the dialog stays open and the test hangs. So I am also giving the UI wait a 5-minute limit that calls FailFast with a message about a dialog left open.

In the form, btnAddFile_Click loops over dlg.FileNames inline. I will move that loop, including the duplicate check, the grid refresh, the output folder update and DoUpdateButtonState, into a private DoAddFiles(string[]). The click handler then calls it, and the test calls it through TestUtil.Call, passing the array wrapped in an object[] so it is not spread as separate arguments. The All helper is no longer needed. The dialog itself is no longer tested, which is fine. Tests should still check that rows show "Ready" and that duplicate files are skipped.